When a sales record is updated, for example after being moved to a different vendor, its stored vendor grouping is not refreshed. Reports that group sales by vendor alias then show the record under its old vendor. Updating a sales record should leave its vendor alias matching its current vendor, the same way its author and title aliases are kept in step.

The update statement for a sales row rewrites most columns from the SalesRecord, including vendor_id. It recomputes author_alias and title_alias from the Title and Author objects, using the object's own ID when Alias is 0. It never touches vendor_alias, though, so a record whose VendorID changes keeps whatever vendor_alias it had before. Alias-based grouping then goes wrong. The fix is to treat the vendor the same way: look up the Vendor with GetVendor(sr.VendorID), add vendor_alias to the SET clause, and bind it to v.ID when v.Alias is 0 and to v.Alias otherwise.

Deriving the value here keeps one rule for all three alias columns. Trusting a field carried on the record could itself be stale. GetVendor probably returns null for an unknown ID, but the title and author lookups already assume a valid record, so I am not adding a guard. The insert path probably sets vendor_alias already, but that still needs a look. The test should move record 1 to the "Google"/"USD" vendor, force an update, and assert that vendor_alias now equals the new VendorID, since that vendor has no alias.